The red/blue switch code sends its activation, color-change and warning messages under names that do not match the shared message type enumeration. Other scripts are in the same state. Switch messages should go out under the project's canonical message types so the code compiles and listeners get the notifications.

This switch sends three notifications through SendMessageAll. When it is hit, it sends MessageType.SwitchActivation after spawning the pop effect. When activationTimer passes GetCurrentColorDuration, it sends Messaging.MessageType.SwitchChange. When the warning fires, guarded by sentWarning, it sends Messaging.MessageType.SwitchWarning. These references mix a qualified Messaging prefix with names that probably do not exist in the MessageType enum that the rest of the project uses, such as SwitchActivation and SwitchChange. Other scripts are being moved onto the same enum, with values such as DidDamage, Pickup and Boost, so I am doing the same here.

I will point all three sends at plain MessageType. The hit and the color timeout both use SwitchActivate, and the warning keeps SwitchWarning. The color change folds into SwitchActivate because I see no separate change value worth adding. I still need to check that listeners react the same way to a hit and to a timed flip, and to check how the receivers switch on these values. A test should confirm that a hit, the timeout, and the one-shot warning each send the expected message type once.